The plane navigation code and the two positioner scripts that drive it have built up clutter. There are locals that are computed and never read, and a value stored in `z` that is then ignored. The per-frame `Update` methods call `GetComponent<NavegadorAvion>()` on a reference that probably already is the navigator. A position variable has the one-letter name `d`. This makes the code hard to read and produces compiler warnings. I want it cleaned up so the flight and ground-following behaviour stays exactly the same while the code becomes clearer and does less redundant work each frame.

In `NavegadorAvion`, `FixAcceleration` stores the rotated vector in a temporary only to return it. `EstaDeCabeza` assigns `localEulerAngles.z` to `z` but then reads the property again in both comparisons. `Update` caches the transform position in `d`, which is later used for the Lerp in two movement branches. None of this is wrong. But the unused `z` draws a warning, and `d` tells the reader nothing. Reading `z` once is equivalent, because nothing touches the transform between the reads. The upside-down window stays strictly between 80 and 280. I'll rename `d` to `posicionActual` everywhere it is used so both branches stay identical.

In the positioners, `navegadorDeJugador` is already dereferenced directly for `direccionAvance`, so its declared type is probably `NavegadorAvion`. That makes each `GetComponent<NavegadorAvion>()` a lookup that returns the same object, repeated every frame everywhere except the `ajustarATerreno` setter. I still need to confirm the field's declared type in both classes before calling `SeguirAvionEnPiso` on it directly. `PosicionadorAvion.Update` also declares a `navegador` local at the top that is never used, so that declaration and the later lookup both go. Several locals there are never read: `alineacion`, which is assigned from `alinearConTerreno()`, and `rActual` in `PosicionadorNaveJugador`. For `alineacion` I keep the call and only drop the assignment, because `alinearConTerreno` probably has side effects on the rotation. I'm not introducing a cached navigator field or any new helper, since the existing reference already does that job.

The risk is small but real. If `navegadorDeJugador` turns out to be a different type in one of the classes, the direct calls won't compile, which at least fails loudly. For verification there is no logic to unit-test. What matters is that behaviour is unchanged. A quick play-mode check should confirm the plane still moves and turns as before, still snaps into ground-following on landing and releases it on takeoff, and still counts as upside down only for roll strictly between 80 and 280.